CommonLib.CoCulture can only apply a form's language resources when the resource type is known at compile time. DataManager knows the form type only at run time, so it reaches the generic method through reflection. That is brittle and hides exceptions. CoCulture should accept the type at run time.

Today SetLanguage<T> builds a ComponentResourceManager from typeof(T). It applies the "$this" resources to the form for the culture chosen by langIdx, and it keeps the form's ClientSize as it was. In DataManager the helper only has a Type. So it looks up the generic SetLanguage by name, checks that it is a generic definition with three parameters, and calls MakeGenericMethod. Then it has to unwrap TargetInvocationException so the real exception surfaces. That lookup breaks quietly if the signature ever changes, and each call pays for reflection.

I'll move the body into a non-generic overload that takes a System.Type. SetLanguage<T> becomes a thin call to it with typeof(T), so existing generic callers behave the same. I'm not copying the body, so the two paths cannot drift apart. The DataManager helper then calls the overload directly and drops its Linq, Reflection and ExceptionServices usings. Both entry points should produce the same culture and leave ClientSize unchanged. An exception thrown inside should reach the caller as itself, not wrapped.